Several hardware tree and properties tests do not check event-driven selection changes right after publishing. Each one polls for up to ten seconds first, assuming the event aggregator may deliver later on another context. That tolerance hides late or lost deliveries. It also turns a real failure into a ten-second stall before the assert fires. The tests should state the intended contract: once a selection-change event is published, the subscribed views (tree nodes, hardware view, properties workspace) already show the new state. A failure should then show up at once as a plain assertion.

Today, in the serial-line I/O scanner test, each publish of a CurrentConfigurationItemChangeEvent, and the ApplyCommandExecute on the SerialLineController, is followed by a private WaitFor helper. It spins with Thread.Sleep(10) until the condition holds or a Stopwatch passes ten seconds, and then the matching Assert runs. The helper's comment says it waits "for a delivery the aggregator may have posted". The same helper is copied into several sibling test files: the hardware view tests, the properties tree/workspace test, and the drop/replace tests that set CurrentConfigurationType.

The cause is a guess about asynchronous delivery. What the tests actually need is for the aggregator to call subscribers before Publish returns. I still need to confirm that this holds on the context the tests run in. If it does, every WaitFor either returns at once or only delays a failing assert. I prefer deleting the helper everywhere over moving it into a shared test utility. A shared helper would keep the tolerance for late delivery alive, and that tolerance is the thing I want the tests to reject. It would also keep the slow failure mode.

In this file, I remove the three WaitFor calls, the helper itself, and the now-unused System.Diagnostics and System.Threading imports. The other files need the same treatment. In the properties test, the first wait follows constructing the workspace and then the tree. That wait should become a direct Assert.Equal on UserInformations, so the test pins that the tree's initial selection reaches the workspace during construction. One case needs care: the SerialIoScanner node has to exist in AllNodes right after ApplyCommandExecute, because Single would throw otherwise. The tests then fix the contract that the tree and view state are current as soon as the publish or command call returns.